When the player's car is destroyed, the camera visibly changes its zoom the moment the lag starts instead of holding its current size, and any screen shake in progress carries on while the camera is lagging. The death view should stay steady at the size it had.

When StartLag runs, it stores the camera's current orthographicSize as storedCameraSize. During the lag, that value is lerped against cameraSize and written back to the camera. The live size probably already includes the screen-aspect factor, baseRatio / pixelWidth * pixelHeight, while cameraSize and the lerp work in unscaled units. If so, the stored value is in the wrong units, and the first lagging frame jumps whenever the aspect factor is not 1. I'll divide out that same factor when storing, so the stored size matches cameraSize. I need to confirm that the lagging branch reapplies the factor before it writes orthographicSize. Otherwise the fix just moves the jump. This assumes pixelWidth is never zero.

Separately, shakeOffset keeps whatever shake was active when the lag began. Clearing it inside the lagging branch stops a leftover shake from leaking into the held position. A test should destroy the player car, advance one frame, and assert that Camera.main.orthographicSize is unchanged to a few decimals and that no errors were logged.